The `ApplyQ` routine in `QrDecomposer`, which builds the explicit Q matrix from stored reflectors, is hard to follow. Its loop counter and its two index-shift variables have meaningless names. The doc comment and an inline comment refer to those names, so the explanation of the 1-based indexing is just as opaque. Anyone checking this against the LAPACK dorg2r style it claims to follow has to reverse-engineer what each variable means. The names should say what each value is, the comments should match, and the numeric behaviour must stay exactly the same.

`ApplyQ` builds Q in place in `A`. First it zeroes the trailing columns from K+1 to N and puts a 1.0 on their diagonal. Then it walks the reflectors backwards. For each one it sets the implicit unit diagonal, applies the reflector to the columns on its right through `updater.ApplyUpdate`, and scales the part below the diagonal by the negated tau through `columnScaler.ScaleColumns`. It then writes 1.0 minus tau on the diagonal and clears the entries above it. Three locals carry most of the meaning. `num` counts rows inside both zeroing loops. `num2` is -1 - JOffA + IOffA and shifts 1-based (row, column) pairs onto the flat array. `num3` is -1 + ITau and does the same for `Tau`. None of those names says any of this, and the summary comment says only that indices are 1-based "through num2 and num3".

My plan is to rename them to `row`, `aOffset` and `tauOffset`, and to update both the doc comment and the inline comment so they use the new names. I am leaving the structure alone. The while loops, the reuse of `j` as a column base in the second zeroing loop, and `i2` all stay as they are. Turning the loops into for loops or splitting out a separate variable for the reused `j` would be tempting, but that grows the review and raises the risk of an off-by-one in index-heavy code. A rename alone can be checked mechanically. I am also not rethinking the offset formulas. Every expression `i + i * JOffA + aOffset` keeps exactly the same terms, only spelled differently.

The edge cases are really about the rename being complete. Every use of `num2` has to become `aOffset`, including the argument offsets passed to `ApplyUpdate` and `ScaleColumns`. Every `Tau[i + num3]` has to become `Tau[i + tauOffset]`. Both places where `num` is set to 1 and incremented have to change too. Missing one would either fail to compile or, if a stray name still resolved, quietly change the results. The string argument passed to `ApplyUpdate` through `StringResources.GetString` stays untouched. Nothing outside this method should refer to these locals, but I'll search the class to confirm no other comment mentions num2 or num3.

No behaviour should change, so a test should show the output is identical to before. I would factor a small known matrix, for example a 4×3 and a square case with K < N so the trailing-column path runs, then call `ApplyQ`. The test should check that the resulting columns are orthonormal and that Q times R reproduces the input. It should also assert that `Info` is 0 for valid sizes and that the negative-M argument check still reports an error.